Paging through a mailbox in the viewer has three problems. A file that fails to parse makes the next "load more" page start too early, so messages already shown appear again. Editing the filters while a page is loading lets the stale load keep adding messages under the new filter. Switching the theme recolours only part of the list, not the messages actually displayed.

Today LoadMoreCommand walks either the EML files or the mbox reader. For EML files, the page skip is driven by LoadIndex. The catch block for a parse failure just continues without advancing LoadIndex. The next page therefore skips one file fewer than it walked, and it re-adds a message that is already in the list. The comment there claims the opposite, so I rewrite it along with the fix. The simple fix is to increment LoadIndex in the catch, so a broken file counts as consumed. I don't want to drop the bad file from the enumeration, because the skip is purely positional. I should check that the mbox branch counts consistently too.

For filter edits, the filter properties already drive a debounce with debounceTokenSource. Rather than adding another cancellation source, I capture that token at the start of the load. A newer edit cancels and replaces that source, so the loop sees the cancellation and stops at its next message. It falls back to CancellationToken.None when no debounce has run yet. Both the file loop and the mbox while loop check it. The theme-change handler iterates Messages, but the UI binds FilteredMessages, so it should recolour that collection. A test should check that a corrupt file mid-folder yields no duplicates across two pages. Another should check that cancelling the debounce token during a load stops further additions.